WhatsApp outbox sends have three rough edges. Attachments arrive named only by the document number plus the file extension, which tells the recipient little. Provider message IDs and error texts are stored at whatever length the bridge returns, so they can overflow their columns and break the save. Retry timing after transient failures needs to be defined deliberately rather than as a bare doubling of minutes. Sends should produce readable attachment names, persist reliably and retry sensibly.

Right now the file name is built as `message.DocumentNumber + Path.GetExtension(message.AttachmentPath)`, ignoring `message.AttachmentMode`. So every attachment gets the same bare number with no hint of what kind of document it is. I'll derive the name from the mode, the document number and the path together in one helper. The null case when `AttachmentPath` is blank stays as it is. That helper also has to cope with an empty `DocumentNumber` and a path with no extension. On success the code stores `result.MessageId` raw. On failure it stores `result.Error` raw, and `SaveChangesAsync` probably fails if the text exceeds the column. So I'll cap the ID at 200 and the error at 1000 with `Limit`, keeping null for a missing ID and the "Message was not sent." fallback for a blank error.

Retry timing is `Math.Pow(2, AttemptCount)` minutes. I'll move it into `BackoffFor(AttemptCount)` returning a `TimeSpan`, so the schedule lives in one place and can be tuned or capped there. The stale comment about 2, 4, 8 and 16 minutes goes with it. The retry condition stays the same: transient and `AttemptCount < MaxAttempts`. Tests should pin the file name per mode, truncation exactly at 200 and 1000, null passthrough for the ID, and the delay returned for each attempt count.